The bag's red dot and the "can this box be used" check refer to systems by opaque codes. Examples are cs0308 for the bag and cs0206, cs0104 and the like for each summon-style entry. The branches are keyed by bare integers 0 to 7, and only Chinese comments explain what those integers mean. Nobody can tell which system gates which item without a lookup table. Mistakes here mean red dots that appear or vanish at the wrong time. The gating should use the same readable system and summon-pool identifiers the rest of the codebase is moving to. Behaviour should stay the same.

Today `CheckHD` returns false unless `SystemOpener.Ins.IsOpened((int)SystemOpenID.cs0308)` is true, and the doc comment parrots that code. The item-usability switch below parses each entry's type with `str.Split("=")[0].ToInt()`. It then branches on literal cases 0 through 7, each checking a different `SystemOpenID.csXXXX` cast to int. The only hints of meaning are Chinese comments, and the block above the cases only lists up to 4 even though cases 5, 6 and 7 exist. So the code is hard to audit. A reader cannot confirm that case 5 really should check cs0303 without outside knowledge.

Elsewhere the same cleanup is swapping `EntityType.*` for `UnitType.*` constants. I want this file to match. I will pass named `SystemId` values straight to `IsOpened`, for example `SystemId.BAG` and `SystemId.CALL_ACTOR`, and drop the int casts. Each switch label becomes a `CallType` constant naming the summon pool. Because the switch value is still an int from `ToInt()`, the `CallType` members must be int constants, not enum members, or the case labels won't compile. I probably need to confirm that in its declaration. The same goes for `IsOpened`: it must accept whatever `SystemId` members are. I could keep the cs codes and just add English comments, but comments drift. Named constants are checked by the compiler and are greppable.

The mapping is the delicate part. `CallType.CallActor` through `CallType.CallNecklace` must equal 0 through 7 in the same order the old cases used. Each `SystemId` must also denote the same system the old cs code did. Otherwise an item becomes usable under the wrong open condition. One case maps to `SystemId.ENCOUNTER` rather than a CALL_* name, so I should double-check that one in particular. Any type outside the eight cases still falls through without returning true, so that part is unchanged. I'll also update the `CheckHD` summary so it stops naming cs0308.

To test this, I'd check two things. For each type value 0 to 7, an item whose entry has that type should report usable exactly when the corresponding system is opened. `CheckHD` should return false whenever the bag system is closed, whatever the item counts. A table test comparing the new constants' numeric values against the old literals would catch ordering mistakes cheaply.